The smithy's actions do not cost what the game shows. Melting an ore, forging a hero's equipment into its upgrade, refining a piece a level and finishing a melting queue at once for diamonds should each take the price the smithy's lists and panels display. A melt should also run for the time its row shows for the chosen mode. Selling ores in the decompose tab should pay each ore's listed forge coins. Opening the enchant offers should charge nothing. Today players can use the smithy without matching costs and rewards, which breaks the economy and misleads them.

The smithy tests in P6bTests already drive each flow through the UI and check the outcome: the ore goes into SmithyData.ReserveList, the sword becomes item 912, the refine level rises to 1, and the diamond confirm leaves the queue's CompleteTime at or before now. None of them checks what the player pays or how long a melt takes. The one test that checks a reward, the decompose sale, expects 3 forge coins. That is not what the ore row's 2 forge coins each would give, so the server's sale price probably comes from somewhere other than the table the tab shows. The costs are likely applied loosely or not at all, and the tests never noticed.

What I want is for the server to read the same rows the client displays, so that the costs and rewards a player sees are the ones they get. For melting, the mode chosen multiplies the row: ten times its minute for the time and five times its 10 money for the price. Forging spends the upgrade's 2 iron (item 501). Refining spends the level's 5 forge coins. Finishing early spends the diamonds the confirm panel quotes. Decompose pays each sold ore's 2 forge coins. I plan to fix the server handlers and not the client labels. The client text is what the player agreed to, and the server has to be the authority on balances anyway.

I assert on both sides for each flow but the enchant: the client's LocalCache.Gamer after a RunUntil, then the server's account. Checking only the account would miss a reply that never updates the cache. Checking only the cache would miss a client that guesses the new balance. The refine test has to give the account 8 forge coins first, so that a 5-coin charge can be seen landing at 3. The melting test expects money to end at 50, which probably depends on the starting money NewGamer gives. I need to confirm that default rather than assume it. The diamond test likewise expects RMB to end at 998, which depends on the account's starting diamonds.

Time needs care. CompleteTime is set on the server at some instant between the confirm and the assertion, so I check it lies between DateTime.Now plus 9 minutes and plus 10 minutes rather than testing for exact equality. For the forge, "spent" should mean the 501 entry is gone from both the cached item list and account.Items. It should not be left as a zero-count entry. The decompose test still expects a 501 stack of 2 to survive, because selling 801 ores must not touch other items.

The enchant flow has its own edge. Opening the enchant choices must be free, and only confirming a choice should charge. So before pressing an offer I pin money, ForgeCoin and ForgeCoinBlue at their starting 10000, 99 and 50. That guards against a server that charges when it rolls the offers. What confirming should cost still needs a look at the enchant panel's price before I add an after-confirm assertion.

Beyond the handlers, I need to check that every server reply carries the new balances and items, so that LocalCache updates without a relog. I also need to check that the data tables the server reads are the ones the client lists use. The test comments should state each price in words tied to its row, so a later table edit explains a failure on its own.